The constant that holds the text written into the "upload enabled" marker file still has a "Bif" prefix. That ties a general setting to one integration and misleads readers. Rename it so the name matches what the published setting means, with no change in behaviour.

In the configuration publisher, a private constant named BifUploadEnabledFileContent holds the text "Enabled". When an order number is required, or when the folder or file name structure contains the order number, WriteAllText writes that text to PublishSettingFileUploadEnabledPath. The doc comment says only the file's presence and this text are published, and nothing parses it back. The path setting and the log message already use neutral names. The "Bif" prefix is the one place that still points at a specific consumer, and it is unclear what that prefix refers to.

I'll rename the constant to UploadEnabledFileContent and update its single use. The value stays "Enabled", so the file content readers see stays the same. Because the constant is private, nothing outside this class can reference it. Other files that refer to BIF in names or comments probably need the same cleanup and are worth a look. A test should check that the written text is still exactly "Enabled" at PublishSettingFileUploadEnabledPath under each of the three triggering conditions.